When a GNSS processing command runs on the current selection, each selected track and interval should get the tool that came with the selection request. Today they get the tool from the command's own track or interval field, against the intent stated in the code. The chart manager pane should also reliably be shown when charts are produced, and the code should build against the updated DOM and window-manager APIs.

When selection.Key is true, the code gathers the selected IGNSSTrack or IGNSSInterval entities into a dictionary of entity to tool. The value comes from p.Track or p.Interval. The comment right above says p.Track and the ObjectReferences are ignored in this mode. So the tool should come from the selection pair itself, selection.Value, which is probably the nullable ProcessingTool that goes with the flag. I switch both lambdas to selection.Value. A null value stays null and still means clearing the tool. I also call ToEntityDictionary as a static method on Alrinor.Sprout.Dom.DomExtensions. That names the overload explicitly, since a neighbouring file now calls DomExtensions.ToEntitySet the same way and probably hits the same extension-resolution problem. The non-selection branches stay as they are.

The chart manager pane is opened with windowManager.Show(id, false, focus). I replace that with SetPaneVisibility(id, true, focus), so the call says plainly that the pane is made visible. Focus still moves only when charts.Count != 0, and the Clear call afterwards is untouched. The related files move from Stem and Value to Id and from StartEpoch to StartOfOccupation, so I still need to check the rest of this class compiles. A test should confirm that with a selection-based request, each selected track and interval maps to selection.Value even when p.Track or p.Interval differ. It should also confirm that the pane is shown without focus when no charts are generated.